The catalog scanner reads its tag list, its list of excluded built-in label names and its titles-graphics folder from setting names that do not match the application's settings store. Tags, exclusions and title graphics therefore do not come from the values that the options dialog saves and that the rest of the app uses. The scanner should read the same stored settings as everything else.

Right now `LoadTags` reads `Properties.Settings.Default.Tags`. The exclusion load fills `ExcludedNames` from `Properties.Settings.Default.ExcludedNames`, and only while the list is empty. The title-record check builds its `File.Exists` path from `Properties.Settings.Default.TitlesFolder`. The settings class in `PictureBrowser.Properties` uses other names. The options dialog saves the folder label to `GraphicsLocation`. The other exclusion loader fills `ExcludedNames` from `DelSysTags`. Startup passes `GraphicsLocation` to `LoadFolder`. The tag entries most likely live in the setting named `Exceptions`; I should confirm that against the settings designer. Also, inside namespace `App`, a bare `Properties` probably does not resolve to `PictureBrowser.Properties`.

I could reach each value through the `AppHost` accessor, or fully qualify every reference. A single namespace alias, `Properties = PictureBrowser.Properties`, keeps each call site as it is apart from the property name, so I'll use that. The separator used for splitting, the `RemoveEmptyEntries` handling and the fill-only-when-empty rule all stay as they are. A test should set `DelSysTags` and check that `ExcludedNames` picks up those entries. It should set `GraphicsLocation` so a title record is accepted only when its file exists under that folder. It should also load tag entries from `Exceptions`. Other files that still use the old setting names need a look too.